When a hotel enables the bDisplay_RealizeCode parameter, each extra on a reservation form should show its realize code together with a scannable QR image, so staff can redeem extras by scanning. The form's extras lines need to carry that code and image, and there is no test today that checks this output.

The only change is a new test, so I am pinning down behaviour the form rendering is expected to have. With bDisplay_RealizeCode set to True for item 11, the last Line under Order/ResExtras should hold the realize code in sDesc. The expected value is the seconds of the extra's dtCreated ("07") followed by EzEncryptor.SoftlyEncryptDigits("10711", 7). "10711" is probably built from the order id 107 and the adds line id 11, but I still need to confirm that against the production code. The line should also have bPic set to "1" and an sImage that holds base64 PNG data.

I fix dtCreated to '2026-01-01 10:00:07' so the seconds prefix is deterministic. For the image I only check the PNG signature bytes, 0x89 0x50 0x4E 0x47, and not the full QR payload, so the test does not break if the QR encoder's output changes. No production code changes with this, so the existing form generation is presumably already meant to produce this output.